In BindRecentReviewData, the local RecentReviewsController instance is named articleController. That name suggests articles, not reviews, and misleads anyone reading or maintaining the recent-reviews binding. The variable should be named after what it holds, with behaviour left exactly as it is.

BindRecentReviewData creates a RecentReviewsController and stores it in a local called articleController. It then calls GetRecentReviews on it, passing MAX_NUMBER_OF_RECENT_REVIEW_ITEM, CommentHandler.Instance, a new SearchProductService and a CatalogEntryResponseGroup with Nodes, and assigns the result to RecentReviewList.DataSource. The name was probably carried over from a similar article-listing control. It matters because a reader could assume an article controller is involved here. I'll rename the local to reviewController so it matches its type and the GetRecentReviews call.

The variable is local to this one method, so only its declaration and the single call that uses it change. No other file or member refers to it. The arguments and the DataSource assignment stay the same. A rename like this changes no behaviour, so no new test is needed. Checking that the project still compiles and the recent reviews list still binds is enough.